SegmentAsset hard-codes the grid width as the literal 27 in several places: row counting, cell indexing and coordinate wrapping. Segments should use the shared grid column count instead, so a segment stays consistent with the grid if its width ever changes.

Right now SegmentAsset stores its cells in a flat array, grid. Rows divides grid.Length by 27, the Point indexer maps a cell as p.z * 27 + p.x for both reading and writing, and Wrap folds x into the range 0 to 26 using modulo 27. That 27 is a magic number that duplicates the column count the rest of the game probably defines on Grid. If the two ever drift apart, indexing silently reads the wrong cells and wrapping fails at the edges.

I'll use Grid.Columns in all of these spots. I'm not adding a local constant, because that would just be a second copy of the value. The height wrap already uses the height field, so it stays as it is. I still need to check that Grid.Columns is a compile-time or static value equal to 27, so existing serialized segments keep their layout. A test should pin down that Rows times Grid.Columns equals grid.Length. It should also check that Wrap maps negative x and x equal to Grid.Columns back onto valid columns.